The test for the achievement panel does not show that a lesson can really reach it. It loads the panel in a scene of its own, opens it by hand and clicks its again button. A lesson like Roer, though, opens the shared achievement panel by name only, once the assembly is finished, and the lesson scenes do not yet provide that panel. I want a test that plays Roer as a user would, up to the finished assembly. It should check that the panel opens only then, that its again button sends 6013 exactly once, and that the panel then closes.

Today `PanelSendsItsMessage` is a theory over a list of scene, button and message id. For each row it opens the scene, finds the `UIBase` whose type name matches, and calls `OpenPanel()` on it directly. It runs some frames, asserts the panel is active, optionally clicks the named button and checks that the probe got the id. The comment says each panel is opened as its lesson opens it, but nothing in the body does that: the test always forces the panel open itself. For `PhysicsAchievementPanel` this proves only that the panel's again button sends 6013 when the panel sits in its own scene.

The real path is different. Roer finishes its assembly and then opens the achievement panel by `UIPanelName` alone, the same way the shared tag, anim and guide panels are opened. The host now adds `AchievementPanel` to the shared panels it builds for a lesson. So `UIMgr.Instance.GetPanel("AchievementPanel")` returns a real panel inside Roer's scene, and I can drive the whole flow instead of shortcutting it. That is why I replace the theory with a single fact built on `RoerController`, rather than adding one more row that calls `OpenPanel()`. Another row would keep skipping the part I actually want covered. The other rows go out of this test with it, and I still need to check whether other tests cover those panels.

The flow follows Roer. I click `PackBtn`, then the pack panel's `NextBtn`. Then, for each child of the lesson's `drag` object, I drag the matching `DragItem/<name>` image of the assemble panel onto the holder of the same name under `replace`. To make the drop land on the holder, I set a touch at that holder's screen point from `Camera.main`. I send begin-drag and end-drag to the item, then clear the touches so nothing leaks into the next part. The lesson then pulses the model and opens the panel, so the wait must be bounded: `EngineLoop.RunUntil` on `done.gameObject.activeInHierarchy`, asserted true.

The edge cases I care about are timing and duplicates. Inside the loop, before each drop, I assert the achievement panel is not yet active. That pins down that it opens only after the last part, not after an early one. After clicking `AgainBtn`, I compare `probe.Got` to exactly one 6013 instead of using `Contains`. A second send from the button, or from the lesson's own handler, would then fail the test. I also assert the panel is no longer active, because the again button should close it. The check that `AppLesson.Errors` is empty stays as it is.

Beyond this test, the host's shared-panel table and its comments have to name the achievement panel, together with the Roer and UltravioletRay cases that open it. Otherwise `GetPanel` would find nothing in the lesson scene. I should confirm that the children the test looks up by name (`NextBtn`, `DragItem/...`, `AgainBtn`, `drag`, `replace`) are really built on these objects before I rely on them.